The SynchroDB test builds its clip with only a serial number, an LSM ID and a camera letter before sending it through makeClip. That clip looks nothing like what an 074 really sends, which is a copy of a recorded clip. The test should send a realistic recorded-clip copy so it exercises the same path production does.

At present the test waits until the router reports a SynchroDB connection and avsp.MyMachineID is nonzero. It then creates a Clip with LsmSerialNum, LsmID 321 and Camera 'A', and asserts that IpClientClipCommand.makeClip returns OK. Every other field keeps its default. The receiving side probably treats a clip with no names or source differently from a real recorded copy, so the test covers a path that doesn't really occur.

I'll fill in what a recorded clip carries: IPClipName, ClipLouthID, ClipMaterialID, SourceLouthID and SourceName for the recording source, InterestLevel 0, and PrimaryType set to TC_PRIMARY.TOD. I'll use fixed values, with the clip's Louth and material IDs echoing LsmID 321 so they are easy to spot. A comment will say the clip mimics an 074 copy of a recorded clip. The makeClip call and its OK assertion stay unchanged. Whether the length limits on these string fields hold for my chosen values still needs a look.